Several identifiers in the game scripts are misspelled ("Avaliable", "Strin", "healthPAck", "shiled"), which makes the code harder to read and search. Please correct these names so they read properly. Players' saved data (health and shield pack counts, daily bonus state, and so on) must carry over unchanged after an update.

In StaticVariables, the health and shield pack counts are stored in PlayerPrefs under keys held in two private fields, str_HealthPackAvaliable and str_ShieldPackAvaliable. Their values are "JailGame_HealthPack" and "JailGame_ShieldPack". The getters default to 5 for a fresh install. The only problem is the spelling of the field names. The fix is to rename them to "Available" and update the getter and setter that use them. The string values must stay exactly as they are, because they are the stored keys. Changing them would reset every existing player's pack counts to 5. The same applies elsewhere: DailyBonusScript's key "CheckDailyBonus" and AchievementsHandler's oddly cased "shieldPAck" keep their current values, and only the names that refer to them change.

These two fields are private, so nothing outside this class refers to them. The public count properties such as iHealthPackCount keep their names, so callers like UpgradeHandler are unaffected. The renames in DailyBonusScript, however, are public members, so the tests that read _dailyBonusStrin and isDailyBonusAvaliable need updating alongside them. A test should pin down two things for the packs: a fresh install reads 5 of each, and a value already stored under the existing keys is read back unchanged.